The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The default-presets settings form still refers to the old name and will not compile once the rename lands, so it needs to use the new interface name consistently.

FrmDefaultPresets keeps a _languageProvider field typed as IMtsLanguageProvider. It takes a provider of that type in its constructor. LocalizeControls copies the field into a local of the same type and calls GetStatement on it when the local is non-null. The interface is being renamed project-wide, and the other forms and controls that hold or resolve a provider are moving to IObmenoLanguageProvider too. So this form must follow, or it breaks the build and its callers can no longer pass the renamed provider in.

This is a pure type rename. The null check, the GetStatement keys and the localization flow stay exactly as they are. I'll leave the local variable name mtsLanguageProvider alone, as the sibling forms do, to keep the change minimal. I still need to check anything that constructs FrmDefaultPresets, and any remaining IMtsLanguageProvider references. A clean build is the main test. A quick check that the form still localizes with a provider and keeps the designer captions with null is enough.